In the autopilot's trigger-based collision avoidance, the local boolean that records whether the other collider belongs to a ship has a confusing name that suggests AI physics rather than "is a ship". It should read clearly so the avoidance rule is easy to follow. Behaviour must not change.

In OnTriggerStay, for any non-trigger collider, the code checks whether the other object has a SpaceShipPhysics component and stores the result in a local called otherAiPhysic. It then steers away, using Pitch and Pan scaled by collisionAvoidanceVector times 4, when the other object is not a ship, or when it is a ship whose forward direction is 90 degrees or more off our own heading. The comment above the condition already talks about "ships" and "non-ships", but the variable name implies an AI physics component. That mismatch makes the condition read oddly.

I am only renaming the local to otherIsShip, in its declaration and at both places it appears in the condition. The component lookup, the >= 90 angle comparison and the avoidance calls stay as they are. The variable is local, so nothing else in the project refers to it. No new test is needed. Any existing check should still find that a ship heading the same way is not avoided, while non-ships and ships turned away by 90 degrees or more are avoided.